The Validate methods on the sales view models, SaleCorrectionIssuePositionElement and SaleCorrectionIssuePosition among them, spell out System.ComponentModel.DataAnnotations.ValidationResult and ValidationContext in full on every signature and every yield. They also put the string-interpolation prefix on fixed Polish messages that have no placeholders. This makes the validation code long and noisy, and it looks as if an interpolated value is expected where there is none. I want these methods to read cleanly with the short type names. Behaviour must stay exactly the same: same checks, same messages, same member names, same results.

Right now both Validate methods in this file use the fully qualified DataAnnotations names. SaleCorrectionIssuePositionElement rejects a negative Quantity or Value. SaleCorrectionIssuePosition overrides it with the same two checks. When Elements is non-empty it also requires the sum of the element values (null elements count as 0.00) to equal Value. Each message is a constant Polish string, yet each has a leading $ with nothing to interpolate. The other sales view models, including SaleDocumentIssue and SaleDocumentIssueDelivery, follow the same long-form pattern. I want them all tidied the same way so the style stays consistent.

The fix is to use ValidationResult and ValidationContext unqualified and to drop the needless $. The class already implements IValidatableObject without qualification, which suggests the DataAnnotations namespace is already imported here. Still, I need to confirm the using is present in this file and in every other file I touch. I also need to make sure no other ValidationResult type is in scope, such as one from a validation library or a project namespace. Either one would make the short name ambiguous or, worse, silently bind to the wrong type. That is probably the only reason someone would have qualified the name in the first place. So I will check each file's usings before shortening anything, not just rewrite blindly.

Where a message really interpolates, as with the nameof(enumSalePriceType) texts in SaleDocumentIssue, the $ has to stay. Only the placeholder-free strings lose it. The override relationship must keep working, so the virtual and override signatures need to match exactly once shortened. Since both resolve to the same type, they will.

There are no logic changes. The conditions stay as they are: strictly less than 0.00 for Quantity and Value, the null-or-empty Elements skip, and the exact sum comparison. So the compiler is the main guard. A small test should still pin behaviour. A negative Quantity and a negative Value should each yield a result with the right member name and the unchanged message text. On SaleCorrectionIssuePosition, a Value that differs from the element sum should yield the sum message on Value. A matching sum, or an empty Elements list, should yield nothing beyond the non-negativity checks.